The dialog wrappers that take checkbox state from install scripts read and write it as bare numbers: 1 means checked, 2 means unchecked on output, and on input anything other than exactly 1 starts unchecked. These literals appear in many places across several files, with only scattered comments saying what they mean. That makes the encoding easy to misread or get wrong when a dialog is added or edited. The encoding should be defined once, by name, and used the same way everywhere. The values seen by install scripts must stay exactly as they are.

Every dialog wrapper handles its checkbox parameters the same way. Before the form is shown, it tests lOption1 through lOption5 (and lHaveSerial in one place) against the literal 1 and sets the matching m_bOptionN flag. After the form closes, it writes 1 back if the box is checked and 2 if it is not. In this file that covers the five-option dialog and two later dialogs that only use lOption3. The other wrappers repeat the same pattern, once as `1 == lOption1` and once on single-line ifs. Comments like "Only exactly 1 means checked" are the only thing tying these numbers together.

The problem is not a wrong result. The contract lives in dozens of copies of the same two numbers. If someone writes 0 for unchecked in a new wrapper, or tests `!= 0` on input, it compiles fine, but the round trip the comments promise silently breaks. Feeding a returned value back in should keep its state, and output should never be 0. I want that contract to have a name so a reader sees intent and not a number.

I'm defining two constants, RETURN_DATA_CHECKBOX_CHECKED as 1 and RETURN_DATA_CHECKBOX_UNCHECKED as 2, and swapping every comparison and assignment over to them. They probably belong next to INSTALLSHIELD_NEXT and the INIT_OPTION_ keys, which all these wrappers already reference unqualified. I still need to check where that shared definition lives. An enum looks tempting, but the parameters are longs passed from the install script. An enum would force casts at every site, or change the public signatures, and neither is worth it. A bool would lose the deliberate choice of 2 over 0. Plain const longs keep the comparisons compile-time and the signatures untouched.

The edge cases are about keeping behaviour identical. On input, only equality with the checked constant sets a box. So 0, 2, negatives and anything else still start unchecked, and I must not write the test as "not equal to unchecked". That would make 0 and negatives start checked. On output, both branches still assign, so every option is written back whatever the dialog result. The comments already note this happens even on Cancel or Back in some wrappers. In the single-option dialogs, only lOption3 is touched, and that stays true. The existing comments can stay, since they describe the values and those don't change.

Beyond this file, the same replacement has to go through every wrapper that uses the pattern. That includes the serial dialog's lHaveSerial and the two-checkbox dialog that also reads the disable flags. Each file needs both the input test and the output assignment changed, so no site is left with a bare literal next to a named one. I should search for remaining `== 1` and `= 2` on option variables afterwards. That's the easiest way to miss one.

A test should pin the constants to 1 and 2 exactly, since install scripts depend on those numbers. For at least one wrapper, it should check that input 1 starts checked and that 0, 2 and a negative start unchecked. It should also check that output is 1 or 2 and never 0. Feeding a returned value straight back in should reproduce the same state.